Several source files in the web interface configuration project carry `using` directives for namespaces they no longer reference. These include `SectionParams.O365` and `Forms.Dialogs.EditSectionField` in the forms file. The leftovers clutter the files and hide real dependencies between namespaces. The unused imports should go, with no change in behaviour.

In this forms file, nothing seems to use a type from `Controls.SectionParams.O365` or `Forms.Dialogs.EditSectionField` any more. Those imports probably stayed behind after the code that needed them was moved. Other files have the same kind of leftovers: `Web.Configuration.Tree`, `Validation` and `Forms.Dialogs.DefineValue` imports with nothing using them. So I am cleaning these up as one pass rather than fixing one file at a time.

Before I drop each directive, I still need to confirm that no extension method or type in these files resolves only through it. If one does, the build will fail, or a call could quietly bind to a different overload. In one file, I am replacing the plain import of the `CriteriaDialog` namespace with a `CriteriaDialog` alias. That namespace now holds generically named types such as `Presenter`, and the alias avoids clashes with other `Presenter` or `ViewModel` types. There is no runtime behaviour to test. A clean compile with no new warnings is the check.